In the monitoring start checks, the branches that handle a denied media folder or a denied temporary working folder each build the notification body in a local called `message1`. The name says nothing about what the string holds and reads like a leftover counter, which makes the access-denied paths harder to follow. Similar numbered locals (`e2`, `schedule2`, `thread1` and the like) appear in nearby code. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is: the same notifications and the same text.

Today, when the recording folder is not accessible, the code logs the denial through `LogAccessDenied`. It then builds a long formatted string with `string.Format` under `CultureInfo.InvariantCulture`, using `Strings.UnableToStartActions_AccessToMediaFolderDeniedMessage`, a nested current-UI-culture format of `Strings.AccessToMediaFolderDeniedMessage`, two newlines, the permissions hint, `Strings.Or`, and `GetSelectFolderMessage(ApplicationSettingsTab.VideoAndPhoto)`. It stores the result in `message1` and passes it to `CreateAccessDeniedNotification`, whose result goes into `NotificationManager.QueueNotification`. The temporary working folder branch does the same with the Advanced tab and a differently composed format. Each branch declares its own `message1` in its own block, so there is no clash, but the name tells a reader nothing.

The fix is purely a rename. I'm choosing `notificationText` because the string exists only to become the body of the queued access-denied notification, and the name makes that plain at the call site. I considered pulling the shared shape, formatting and then queuing, into a helper. The two format calls differ in arguments and structure, though, and folding them together would risk changing the produced text. That is out of scope for a naming cleanup. Since the blocks are separate, reusing one name in both is fine and keeps them parallel.

Edge cases are few. The rename must not touch any argument or its order, including `CultureInfo.InvariantCulture` versus `CurrentUICulture` and the two `Environment.NewLine` entries. The odd resource names such as `Strings.Is_deniedMesasage` and `UnableToStartActions_AccessToMedia_FolderDeniedMessage` stay as they are. Renaming resource keys would ripple into the resource files and is a separate concern. The same pass covers the numbered locals elsewhere: `e2` becomes `logEntryArgs`, `schedule2` becomes `taskSchedule` in the scheduler `Save`, and `thread1/2/3` become `thread` in their separate switch blocks.

No test should need to change. If the existing tests cover notification text for a denied media or temporary folder, they should keep passing as they are. If they don't, a test that forces the access-denied path and asserts the queued notification's text and settings tab would pin down that nothing moved.